In the UncIdDef drop-down button, the field that holds the currently checked IDs is called `_b`. The name tells a reader nothing. It is read by `CheckedUncIdDefs` and rebuilt whenever the checked items change. Please give it a descriptive name so the class is easier to follow and maintain. Behaviour and the public API must stay exactly as they are.

The class keeps a private `List<ushort> _b` of the values of the checked menu items. After each change it rebuilds the list from scratch: it walks `DropDownItems` starting at index 2, pairs each entry with `_items[i]`, and adds `_items[i].value` for every checked `ToolStripMenuItem`. When the list ends up empty, it sets `Text` to "All" and checks the first drop-down entry. `CheckedUncIdDefs` returns the list as an array. The only problem is the name `_b`, which forces a reader to trace every use to learn what it holds. I'm renaming it `_checkedIds`, which matches both what it stores and the public `CheckedUncIdDefs` property it backs.

This is a pure rename of a private field. The declaration, the property getter, and the rebuild loop with its empty-list check all need updating, and nothing else should change. The existing comments about drop-down order and the "All" fallback still apply as written. Because the field is private, no other code should be affected, though a quick search of the project for `_b` is worthwhile in case reflection or a partial class uses it. No new test is needed, but any existing test of `CheckedUncIdDefs` ordering (for example, checking 54 then 51 returns { 51, 54 }) and of the "All" fallback should still pass unchanged.